In the detailed layout of the hotel visitors report, the first-name and last-name values come out in each other's columns. Guests' names appear under the wrong heading, which makes the report confusing to read and sort. Each name should sit in its correct column.

In the detailed-layout branch, each data row is written by successive base.WriteData calls. coloffset goes up by one after each call, so the order of the calls sets the column order. Right now the order is guest status, rd.Lastname, rd.Firstname, and then reservation name, room, and time in. The column headings probably put the first name before the last name, and that would explain the swapped names. I still need to check the header-writing code, and the other layout if it writes names, before I rely on that.

The fix is to swap the two calls so rd.Firstname is written before rd.Lastname. Renaming the headers instead would change what users expect to see, so I prefer to reorder the data. Both calls keep the "AlignTopFont9WrapText" style, and because the count of coloffset++ steps stays the same, every later column keeps its position. A test should build a detailed report and check that the cells under the first-name and last-name headers hold rd.Firstname and rd.Lastname.